The null checks in UIModalBackground wrap the background fields in explicit casts to Object before comparing them with null. The casts make the Depth property and the Init, Open, Clear, Close, SetCallback and CheckClose methods harder to read, and they hide what each check is testing. I want plain null comparisons, matching the cleanup being done elsewhere in the UI code, with the modal background behaving exactly as it does today.

Each guard casts `_bg` or `_bk` to `Object` before the null comparison. `_bk` comes from `cmnUIUtility.CreatePrefab`, and `_bg` exposes `Depth`, so both are probably Unity object types. For those, a plain `== null` already binds to Unity's overloaded equality, which also treats destroyed objects as null. So the casts add noise and no meaning. I am writing the direct comparison in every guard instead of adding a helper. The checks are one-liners, and the battle cut-in effect is getting the same cleanup, so a direct comparison keeps the style consistent. The lazy `Init()` calls, the `nPrintE` failure log and the `_depth` fallback in the getter stay as they are.

The one thing I have to confirm is which `Object` the unqualified name resolves to in this file. If it is `UnityEngine.Object`, nothing changes. If it were `System.Object`, the old checks were pure reference comparisons. Dropping the cast would then switch them to Unity's overload, so a destroyed `_bk` would re-trigger `Init()` and a destroyed `_bg` would make the getter fall back to `_depth`. A test should pin down exactly those cases: calling `Open`, `Close` or `SetCallback` after `_bk` has been destroyed, and reading or setting `Depth` when `_bg` is missing or destroyed.